The schedule document class no longer fits the shared document interface. The annotator now reports load progress as a current step and a step count, not as a text label. It also expects every document to expose its file name and a specification workspace. Schedule and preliminaries files should still build and load alongside the other document kinds.

Today clsSchedDoc raises progressBarUpdate with a single string step, and its FileName property stands alone rather than implementing the interface member. The iQUAVOVEXDoc interface now declares the event as a current value and maximum (0, 0 when done). It also lists FileName and QuavovexPerspectiveWorkspace, so the class will not compile against it. clsCTDoc and clsCreateDoc already satisfy the same members, and I follow their pattern. I change the event signature, mark FileName as implementing the interface, and add QuavovexPerspectiveWorkspace returning Nothing, because a schedule has no specification engine workspace.

Every place in the class that raises progressBarUpdate with a string still needs a look. Each must pass an integer step and total instead, and the last call must send 0, 0 so listeners clear the bar. Handlers on the annotator side probably need the same adjustment. A test should check that loading a schedule raises increasing values up to the maximum and finishes with 0, 0, that FileName returns the path it was given, and that QuavovexPerspectiveWorkspace is Nothing.